When geochemistry rows are read and written back, an empty date field does not stay empty. Reading a null date makes it the current time, so a survey row with no sampling date quietly gains one when it is re-stored. This happens during operations such as extracting old-style duplicates into a QAQC table. An empty date should stay empty everywhere: in the reference row that remains in the survey table and in the rows copied to the QAQC table. Invented dates corrupt the sampling record.

In the DAO, RowToObject turns each field of a row into a SampleAttributeObj. For a date field holding DBNull it builds the attribute with DateTime.Now, and the comment next to it says so. The two write paths then cast sampleattribute.Obj to DateTime before calling set_Value. That cast is probably why a null was never carried through: a DBNull in Obj would throw there. So the null was swapped for "now" when read, and that made-up time is written back out.

Assays and integers already use sentinels, -1e+32 and -2147483647, which the write paths turn back into nulls. A date sentinel would fit that pattern, but it would need its own magic value, and every reader of a date attribute would have to know about it. It is simpler to keep DBNull.Value as the Obj of a null date and have both DateTime branches pass Obj to set_Value directly. That works for a real DateTime and for DBNull alike. I'll update the RowToObject summary to say a null date stays null. Code elsewhere that casts a date attribute's Obj to DateTime would now meet DBNull, so those callers still need a look.

The old-style duplicate extraction test is a good place to pin this down. I'll add a date column, "Sampled", to the Assays table and store DBNull.Value in it for both the "100" and "100D" rows. Then I'll assert that every QAQC row reads back DBNull for Sampled, and that the reference row left in the survey table does too. That covers both the copy path and the update path.